The challenge covenant tooltip shows twice when both the regular and the selectable tooltip provider are set. Each refresh adds the covenant tooltip once more instead of replacing it. Both providers should end up holding exactly one current covenant tooltip after every update.

Right now, when `tooltipProvider` is set and tooltips are enabled, I clear only that provider and call `AddCovenantTooltip`. According to the existing comment, that adds the tooltip to both providers. Then a second, independent `if` runs for `tooltipProviderSelectable`: it clears that provider and calls `AddCovenantTooltip` again. That second call adds another copy to `tooltipProvider`, which has already been filled, so it ends up with a duplicate. The selectable one was never cleared before the first add either.

I want to clear both providers up front inside the first branch, guarding the selectable one against null, then call `AddCovenantTooltip` once. The second block becomes an `else if`, so it only runs when `tooltipProvider` is null. Rewriting `AddCovenantTooltip` to target one provider would also work, but it is probably shared with other paths, so I leave it alone. A test should pin exactly one covenant tooltip per provider in every combination: both providers set, only one set, and after repeated updates.